The MOM integration portal web service does not build. Its partial class declares the same SQL-literal escaping helper in more than one source file, and some files import namespaces it probably cannot resolve. The service needs to compile cleanly so its web methods can be built and deployed again.

MOMIntegrationPortal is a partial class spread over several files. The private static helper EscapeSqlLiteral is declared both here, in the "生成注册SQL" region, and in the file that holds ModifyMsgFilter. The two bodies do the same thing: they return null for null and double single quotes otherwise. In a partial class that is a duplicate member, so the compiler rejects it. The method is still needed, because AppendMsgChannelForIB builds its INSERT with it. So I want exactly one definition to remain. I'm removing it from this file and from the ModifyMsgFilter file, and I still need to confirm that one copy lives elsewhere in the class. I'd rather keep one shared helper than rename one of the copies, because two identical helpers would only drift apart over time.

This file also imports the Interface, Interface.Share, ConditionExpressionsFilter and FanIn namespaces. They are probably unresolved or unused here, so I'm dropping them, just as other portal files drop their stray usings. I still need to check that nothing left in this file relies on those namespaces. The real test is that the whole project compiles. After that, AppendMsgChannelForIB should still write a channel name containing an apostrophe without a SQL error.